In the chart drawing code, the local variable `widthPlot` is misleading. It is set to the right edge of the plot area for the temperature axis grid lines. It is then reassigned to a point 30 units past the current x position for the second and third axes' short tick marks. In every case it holds the x coordinate where a horizontal grid line ends, not a width. Anyone reading or changing the axis drawing can misread it as a dimension. Give it a name that says what it holds. Rendering must not change at all.

For each of the three vertical axes, the code draws a run of horizontal lines. The temperature axis starts its lines at `localX`, which it sets to `plotLeft + wholeXdist`, and runs them to `info.Width - rightGap`, the right side of the plot. The second axis (RPM, through `GetRPMY`) and the third axis (dial, through `GetDial`) draw short segments instead. Each starts at its own axis x position and ends at a value 30 units right of the `localX` set in its section. All three end points are stored in one shared double called `widthPlot` and passed as the third argument to `canvas.DrawLine`.

The name is the problem. `info.Width - rightGap` can pass for a width, because it measures from zero. But `localX + 30` is plainly a coordinate, and the variable is only ever used as the x2 argument of `DrawLine`. A reader who sees `widthPlot` may think it is the plot's horizontal extent and use it for sizing or scaling somewhere else. That would be wrong for the second and third axes. This matters more because the variable is reassigned between sections, so its meaning moves with position in the method.

I'm going with a plain rename to `gridEndX`. It names the role the value plays in every section: the x coordinate where the grid line ends. Another route would be to split it into three locals, one per axis, or to inline the expressions into each `DrawLine` call. Either would remove the reassignment, but it would also reshape the code more than asked, and the three sections follow a parallel pattern that a single reused end-point variable fits well. The task is clarity with no behavioural change, so a rename keeps the risk lowest. The comment above the temperature grid already explains how `gridY` is computed, and it needs no edit.

The declaration sits in the temperature section: `double widthPlot = info.Width - rightGap;`. After that come two reassignments to `localX + 30`, in the second-axis and third-axis sections, and three `DrawLine` calls that read it. All of these must switch to the new name together, or the build breaks. I should check that no other use of `widthPlot` lies later in the same method beyond these sections. I should also check that `gridEndX` doesn't clash with an existing local in that scope. C# would report either as a compile error, so the compiler will back up the search.

As for edge cases, there is no logic to get wrong, since the values assigned and the order of assignment stay identical. In the second-axis section, `localX` is assigned `(plotLeft + axis3Offset) * 1.5` and the end point is taken from that before `localX` is overwritten with `plotLeft + wholeXdist`. That order must be kept exactly, because it decides where those short segments end. The third-axis section takes its end point from `localX = info.Width - rightGap`. The `(float)` casts also stay as they are.

No automated test covers this kind of SkiaSharp canvas output as far as I know. The thing worth pinning down is that the rendered chart is pixel-identical before and after. A snapshot of the canvas, or at minimum a manual comparison of the three axis tick layouts, would confirm that. A successful compile plus an identical render is the real acceptance check.